Every roster test hand-fills the client's master data after logging in. SelectionTests borrows CommanderTests.ClientMasterData, and the equipment tests patch in gear, soul, item and price rows. The client should get the same master rows the server rules use, from one shared source, so tests stop drifting from the game data.

Right now SelectionTests.Panel logs in, then calls CommanderTests.ClientMasterData. That helper reads roster.json and copies CharacterLevel, TrainingCost and Character rows into the client's ThriftMasterData.MasterData. It sets a few fields, like MaxMaxLevel, to 5 by hand and empties MaxLevelBoost and CharacterAwakening. EquipmentTests does the same kind of patching for Gear, Souls, Item, MaterialPrice and GearCrafting. These are two partial copies of the rules, and each test has to remember to call them, so the client data can drift from what the server side checks.

I plan to have the shared login path in RosterTest load the client master data from a single master.json, so every test sees the same rows without doing anything. That means deleting ClientMasterData and ClientEquipmentMasterData along with every call to them. Panel's doc comment then cites master.json for the 0, 100, 300, 600 and 1000 XP levels. The base-class loader and the data file are still to write. They must hold every row the helpers supplied: commanders 101 and 102, the levels and train costs, gear 1 and 2, soul 7, item 301 and its price, and the crafting row. The existing assertions should pass unchanged against that data.